When two or more melt or freeze spotlights act on the same chunk in one frame, the shadow test for one light picks up raycast results that belong to a different light or a different node. Voxels shaded from one light then melt or freeze anyway, or unshaded voxels get skipped. Each light should use only its own shadow rays.

Today the shadow raycast buffer is indexed as i * MaxPendingSpotlightsPerFrame + surfaceIndex when the commands are written. The consumer reads it the same way, as i * MaxPendingSpotlightsPerFrame + index. Each spotlight, though, casts one ray per static node state. So the stride per light should be the node count, not the spotlight cap. With the cap as the stride, light 1's block overlaps light 0's rays for any chunk larger than the cap. A second light therefore reads and overwrites the wrong slots. The fix is to use staticStates.Length / nodeStaticStates.Length as the stride on both the write side and the read side.

I am also adding a guard so the read for spotlight i happens only when i < MaxPendingSpotlightsPerFrame. The buffer is probably sized for that many lights, so any extra lights skip the shadow test rather than read past the end. The existing test covers one top light blocked by cover. I am extending it with a top light and an unobstructed light from below, cast together for 30 frames. The test should pin two things: the shadowed voxel at (2,5,2) stays full at 1, and the voxel at (2,0,2), lit from below, drops below 1.